The fight-control scripts give the WanderMale component a different local variable name in each method. In GreenMaleFightControl the same component is called "Hs" in two places and "wg1" in the coroutine, and the sibling scripts use "wm", "wg" and similar names. These names say nothing about what the object is, and they differ from method to method. The wanted result is one descriptive name for the wandering component across these scripts, with no change to behaviour, so the code is easier to read and to compare.

In GreenMaleFightControl, each place that touches movement takes the WanderMale component. When the fight check passes, the code stops the "resetanim" coroutine, turns the character to face the target and disables WanderMale. On exit it enables WanderMale again at speed .3 and switches from punching back to walk. The "resetanim" coroutine sets speed to 1 and plays run. After 20 seconds it sets speed back to .3 and walk. The component is held in locals called "Hs" and "wg1". "Hs" is unclear, probably a leftover name, and "wg1" looks like it was copied from girl-handling code. A reader has to check each time that all of these point to the same WanderMale.

I am renaming every one of these locals to "wander". The other names I considered, such as "wanderMale", would not carry over well to the girl and zombie scripts. There the same role is filled by WanderGirl and WanderZombie, and "wander" fits all three, so I am applying it in MaleFightControl and PlayerHandsControl as well. Each name is a local, so there are no collisions. In the methods I edit, each scope declares the component once, so shadowing is not a concern.

This is a pure rename. Every null check, enable flag, speed value, animation call and wait time stays as it is. I am not changing the missing null check in resetanim. A test should confirm the script still compiles, and that a fight still disables wandering, the target is still faced, and the run lasts 20 seconds before the walk at .3 resumes, exactly as before.